In TweenBar(float position), the local variables have misleading names. One holds the length of the min–max range but is called a duration. Another holds the fraction of that range still to travel and is also called a duration. I want them renamed to match what they hold, with no change in behaviour, so the scaling logic is easier to follow and maintain.

TweenBar(float position) takes the absolute difference between Target.MaxPosition and Target.MinPosition and stores it in minMaxDuration, even though it is a distance, not a time. When that value is zero or less, it falls back to the full TweenDuration. Otherwise it divides the distance from DragRoot.localPosition.x to position by the range and calls the result tweenDestDuration. That value is a unitless share of the range, and only after it is multiplied by TweenDuration does it become a duration. Because both variables are called durations, a reader can easily mistake the share for seconds.

I'm renaming them to rangeLength and travelledShare, which fit the existing comment about "the share of the range travelled". This is a local rename only. The zero-range guard, the early return when the share is zero or less, and the final call to TweenBar(position, duration) all stay the same. Nothing else in the file refers to these locals, so no other code has to change, and any existing tests should pass unchanged.